In the cursor-driven main menu, pushing the cursor all the way to one side does not reliably leave it over the outermost button, so submitting there may do nothing instead of quitting (or opening credits). The outer buttons should sit where the cursor ends up at the edge.

The menu builder in BuildList places four buttons from a tuple table at y -5.25: CreditsButton at -4, PlayButton at -1.5, TutorialButton at 1.5 and ExitButton at 4. The cursor has a trigger CircleCollider2D of radius 0.25 and a cursorMovement component. It moves against the stick and seems to stop at x 5. When it rests there, its overlap with ExitButton's BoxCollider2D depends on the box size, which I still need to check. With the button at 4, the overlap is probably too small or missing, so Submit may not quit.

Rather than changing the cursor's travel limit in cursorMovement, I'll move the two outer buttons outward to ±4.5. This keeps the layout symmetric and leaves the inner buttons and the y position as they are. A test should start CenaMenuCursor and push the stick right and up. It should check that the cursor lands on PlayButton at (-1.5, -5.25) and that only PlayButton is selected. It should then hold the stick left for a second and assert the cursor x is 5, that Play, Credits and Tutorial are not selected, and that Submit requests quit.